The GB8170 rounding helper on CSpecification is named with a typo, "GetGB8170MoidfyVal". The misspelling spreads to every caller and comment across DataProcessModule, which makes the helper hard to search for and read. It should be spelled "GetGB8170ModifyVal" everywhere, and results must not change.

In this file, when _isResultModify is set, the part average, the part standard deviation and the part strength go through CSpecification.GetGB8170MoidfyVal. The deviation is passed in at ten times its value and divided by ten afterwards. The other DataProcessModule calculators use the same helper for batch averages, minimums, deviations, strength values, carbonation and recovery values. The only problem is the transposed letters in the name. The rounding behaviour is fine.

I am renaming the method itself instead of adding a correctly spelled alias next to the old one. Two names for one rounding rule would invite drift. This means every call site has to change at the same time, including the files I am not editing directly, and the comment about the ten-times deviation has to follow. Arguments and the surrounding arithmetic stay exactly as they are. The declaration on CSpecification needs a look so it is renamed together with the callers. A search for the old spelling should come back empty, and the project should build. Existing rounding tests, if there are any, should still produce identical values.